The title-screen animation code is hard to read and easy to break. It starts sprites and changes their facing using bare numbers: 1 and 3 for direction, and 17, 1, 11 and 6 for monster types. Nobody can tell at a glance which way a sprite turns or which monster appears, and a change to the monster list could silently put the wrong creature in the intro. I want the intro written in terms of the game's existing direction and monster names, with exactly the same on-screen result as today.

The title sequence is a switch on title_anim_step, driven by MediaPlayer.PlayPosition against anim_time. Each step calls sprite[n].start(x, y, type, color, facing) or pokes type and facing directly. Today every facing argument is 1 or 3, and the monster types are 17, 1, 11 and 6. In step 3, sprite[0].type is set to 11 along with color 2. The rest of the game probably uses named values for these. The intro is the one place where the raw numbers leak, so reading it means cross-referencing the enum by hand.

The fix is to use the names that already exist. I plan to use FACE_RIGHT for 1 and FACE_LEFT for 3. For monster types I plan to use monster_enum.dweeb for 17, monster_enum.chom for 1, monster_enum.aggrogator for 11 and monster_enum.splood for 6. start and the type field take an int, so each enum value needs an (int) cast. Before relying on this mapping I still need to confirm in the enum and constant definitions that these names resolve to exactly those numbers. If any of them differs, the intro would quietly change, and that is the one real risk here.

Some numbers should stay as they are. The type -1 passed in steps 0 and the final qred step looks like a special non-monster or player sprite. I don't know of a named member for it, so I'll leave it alone rather than guess. In the step-1 loop, the type argument is the loop index i, which walks through types 0 to 14 to parade the roster. That is arithmetic over the enum's order, not a choice of one monster, so a name would only hide what is going on. The same goes for the colour values and the t cycling from 1 to 4, and for the positions. Colours may have names elsewhere, but mixing that into this change would widen it for little gain.

I could also add an overload of start that takes monster_enum directly, which would drop the casts. But that touches the sprite class for the sake of one caller. It also invites the loop's int index to go through a different overload. Explicit casts keep this change local to the animation code and make it plainly a no-op in behaviour.

No other files need to change, as long as the constants and the enum are reachable from this namespace as I expect. For testing, the meaningful check is that the intro plays identically. A quick assertion or unit test that (int)monster_enum.dweeb == 17, chom == 1, aggrogator == 11, splood == 6, FACE_RIGHT == 1 and FACE_LEFT == 3 would pin the equivalence. It would also catch a later reordering of the enum that would otherwise change the title screen silently.